Several screens break or misbehave once the server can't be reached. Opening a roadmap's detail, the roadmap map page or the navigator with the server down should show an "Errore" alert and leave the screen usable, not crash or hang. The map page also signs in with a hard-coded test account, so opening the map from the roadmap list silently signs the user in; it should use only the user's own stored account. And when the filters change twice quickly, the list has to show the last change's results, whichever answer arrives first, and stay busy until then.

Right now the map page's constructor sets `appI.username` and `appI.password` to a fixed test account before calling `loadGoogleMap`. That method then awaits `appI.ValidLogin()` and the roadmap search with no error handling. So opening the map from the roadmap list signs a signed-out user in as that test account, and any failure in the network calls goes unhandled. `ValidLogin` makes things worse: when the server rejects the login, it reads `result.ResponseData.TokenString`, which throws on a null response. The fire-and-forget `Login(username, password)` call also drops its task, so a failure there is never observed.

My plan is to remove the hard-coded credentials so the login uses whatever account is stored, if any. I'll wrap the whole body of `loadGoogleMap` in a try, so a failure becomes the "Errore" alert while the `MapPage` stays on screen. I'll make the token read null-safe so a rejected login leaves no session, and attach a faulted-only continuation to `Login` that logs the exception. I could have caught errors separately around each call, but one try around the page's whole load keeps the page consistent and means only one alert.

The roadmap detail, the navigator and the sign-in flow need the same treatment in their own view models. Those live elsewhere, and I still need to check how each one reports errors. With the server stopped, selecting a roadmap should raise an alert. After dismissing it, the routes tab should show "0 tappe" instead of crashing on missing data. The navigator's position updates probably fire network calls too, and a failed one must not stop the back button from working.

The filter race is a separate problem. Each picker change on `AppRoadmapViewModel` starts a search. If the first search's answer arrives after the second's, it probably overwrites the list and clears `IsBusy` too early. What I want is that only the most recent search is allowed to set `DataSource` and clear `IsBusy`. A superseded answer should be dropped no matter when it arrives. Cancelling the older HTTP request would also work, but it depends on the client honouring the cancellation token all the way through. Tagging each search and ignoring stale results is simpler and doesn't depend on timing.

For the tests, I'll stop the embedded server partway through each flow and assert on the alert title and the page type. The navigator test moves the fake device location after the server is gone, then checks that back still returns to `AppRouteDetailPage`. The existing map-button test gets one more assertion, that `IsSessionValid()` is still false afterwards, which pins down that the test account is gone. A separate test checks that `ValidLogin` with a wrong password returns null and leaves no session.

The race test needs control over when the server answers. I'll put a subclass of `LorvelordelloSpirito` in place whose `HttpClient` goes through a delegating handler. The handler holds each `/roadmap/search` request on its own `TaskCompletionSource` and lets every other request through. The test changes two pickers one after the other, then releases the answers in both orders. If the first search answers first, `IsBusy` must still be true; if the second answers first, it must already be false. In both orders the final list must be the second filter's result, which is empty, and `IsBusy` must end false. That combination only passes if stale answers are actually ignored.